The queue statistics page no longer builds against the current client libraries. The user settings reader and the profile manager now hand values back through output parameters, but this plug-in still passes its variables by reference in every call. Until that is fixed the queue statistics plug-in cannot be loaded or tested. The page should read the statistics-page permission, the workgroup view and membership lists, and the saved panel order and per-workgroup choices exactly as it does today, without any visible change in behaviour for users.

In this file, four kinds of read go through the changed APIs. The permission check for the statistics page reads Permissions.WORKGROUP_STAT_PAGE into a string and passes it to Permissions.IsValueTrue. Panel rebuilding reads WORKGROUP_QUEUE_LIST_VIEW, then the saved "QueueStats"/"Workgroups" order from ProfileManager.GetValues. Auto-adding reads WORKGROUP_MEMBERSHIP, and for each workgroup without a panel it reads "Workgroup:" plus the name through ProfileManager.GetValue. The disposal path near the end rereads WORKGROUP_QUEUE_LIST_VIEW. Each of these passes its variable with ref. C# will not accept a ref argument for an out parameter, so every one of these calls has to change.

The fix is only to change the argument modifier to out at each call site. I could add ref-taking wrappers or overloads so this file stays as it is. That would leave two ways to call the same reader, and the other callers have probably moved to out already. It is better for this plug-in to match the current signature directly. The null initialisers on the local arrays and strings become redundant once out is used, but they do no harm, so I leave them in to keep the change small.

The real change in meaning is what happens to a variable when a lookup finds nothing. With ref, the variable kept what it held before the call. With out, the callee must assign it, probably null or an empty value on a miss. I checked each use. The view and membership lists are always null-checked and length-checked before use, and they started as null anyway, so a miss still leads to the same "nothing to show" or "bail" branch. The saved workgroup order is used only when GetValues returns true and the array is non-null and non-empty. The per-workgroup value inside the auto-add loop is reused across iterations. With ref, a failed lookup could in principle have kept the previous workgroup's value. But that value is read only when GetValue returns true, so the result does not change. The statistics-page flag is read only when the lookup succeeds, and it defaults to false otherwise.

No other logic in this file needs to change. It is still worth a quick search of the rest of the client for any remaining ref calls to these readers, since they would break the build in the same way.

A test should set up a user with the statistics permission set to "Yes", a view list of two workgroups, and a membership entry for one of them. It should then check that the page reports itself as allowed and that panels appear for the viewable workgroups. It should also check that a saved workgroup order is kept, with names filtered case-insensitively against the view list, and that nothing is auto-added when the membership list is empty. That covers each call whose modifier changes and the null handling around it.